On the device settings form, choosing the LW series and the LW301-151S*A model should cap the electronic load current limit at 63 A. That is six times its 10.5 A L range, as the B variant of the same power and L range gets. A wrong cap lets users set an invalid limit or stops them from setting a valid one.

The only change here is a regression test, so my aim is to pin down the expected maximum on numericUpDownDeviceElectronicLoadLimitCurrent for the 315 W A variant. Whether the form's model table currently gives LW301_151S_A the wrong maximum still needs a look in the electronic load code. The comment's rule, a limit of six times the L range matching the B variant, gives 63 A for 10.5 A. I write the test to state that expectation directly rather than derive it in code, so a wrong table entry cannot make it pass.

The test follows the pattern of its neighbours. It calls Bench.Settings with the instruments and deletes EL_LW.xml so no stored LW settings interfere. It then opens the form, selects the LW series and the LW301_151S_A model by enum index, and asserts that Maximum is 63m. Deleting the file matters because a saved configuration could otherwise change what the form loads.